The turn update in MiniEncounterManager runs in stages, and the later stages are called UpdateTurn2 and UpdateTurn3. The numbers say nothing about what each stage does or when it runs. That makes the async flow hard to follow: spawning, then the cult-device reveal or Vexor statue spawn, then the remaining turn work. It is easy to wire a continuation to the wrong stage. Give these stages names that describe where they sit in the flow, so readers and callers can tell them apart. Keep the turn behaviour exactly as it is.

Today the turn update starts in a stage that checks whether the current round is in m_SpawnOnTurns. If it is, that round is removed from the list and a SpawnMiniEncounter coroutine starts, with a ContinueFSM pointing at UpdateTurn2. Otherwise UpdateTurn2 is called directly. UpdateTurn2 then does one of three things. If GetRevealCultDevice returns something, it coordinates a CultDeviceReveal message. Otherwise, under FullChaos, it runs SpawnVexorStatues. Otherwise it calls UpdateTurn3 directly. The reveal message and the statue spawn both continue into UpdateTurn3. Another method, which resets the RTS camera's m_TargetShift after the statue pan, also calls UpdateTurn3.

The problem is only naming. "2" and "3" hide what the stages mean. UpdateTurn2 is what runs once any mini-encounter spawn has finished. UpdateTurn3 is what runs once the reveal message or the statue work is done. So I will rename them to UpdateTurnAfterSpawn and UpdateTurnAfterMessages. These names describe what each stage waits for, not a position in a sequence. I considered folding the stages into a single coroutine. I am not doing that, because the ContinueFSM hand-off with WaitClients.Self is how these stages join the wider FSM and networked message flow, and changing it would alter timing. A pure rename keeps every branch and continuation the same.

Every reference has to move together: the ContinueFSM construction and the direct call in the first stage's paths, the reveal and statue continuations, the direct fallback, and the camera-reset method. Both methods are private, so references from other classes are unlikely. Still, I want a quick project-wide search for the old names, because some continuations might be built through reflection or a string-based lookup. The same cleanup is happening in other files, such as clearer local names in uiStartGame and MiniHexUtility. Those are independent of this change.

Nothing here should change behaviour, so a test only has to confirm that the order is kept. A turn with a scheduled spawn reaches the after-spawn stage once, and only after the spawn. A round whose entry in m_SpawnOnTurns has already been removed does not spawn again when the turn is repeated. The reveal, full-chaos and plain paths each reach the after-messages stage exactly once. The camera-reset path also lands in the after-messages stage.